Tooltip calls across the UI code are written with a namespace-qualified prefix (Controls2.TooltipManager) while similar helpers are referenced inconsistently. We want these references written uniformly and unqualified, so the code reads consistently and compiles against the namespace imports each file already declares or needs.

In this screen's setup, after restoring the ping numerics and the DisplayAllSymbols checkbox state, the code attaches a "Need relogin" tooltip through Controls2.TooltipManager.Current(). The fully qualified prefix is redundant noise, and it differs from how other helpers are referenced. The same pattern shows up in many places: Current2() and Instance() calls on TooltipManager, BrushFactory accessed through Resources, GraphicsHelper through Core2. I am dropping the prefix at each call site and leaving the rest of each call untouched. The TooltipDirection2.Top argument in the portfolio view keeps its Controls2 qualifier.

For bare TooltipManager to resolve, each affected file needs a using directive for Controls2. I still have to check that the directive exists or add it. I also need to make sure no other type named TooltipManager is in scope, since that would turn a plain rename into an ambiguity error. Behaviour should not change: the same tooltip text and flags go to the same control. A build of the whole project is the main check, plus confirming that the relogin tooltip still appears on the checkbox.